A spinning reel currently lands the moment its scheduled stop time passes. Games have no way to hold a reel back, for example to let an earlier reel land first or to stretch an anticipation spin. They also cannot find out where a reel will land or where it stands now, and they cannot move it directly to a given stop. I want games to be able to keep a reel spinning past its time until they allow it to land, and to read and set the reel's stop and spin end time. This is needed for skill stops and for game-specific landing sequences.

Today the reel's Update moves the reel from elapsed time while fNow is below m_fSpinStopTime and lands it once that time passes. SpinReel records the start time, the stop time, m_iTargetStop and bSpinning, and nothing else. Nothing outside the reel can delay the landing, and the only way to read the position is iReelPosition. That is offset by one from the strip index on row 0, the row above the visible rows. Callers would have to redo that wraparound arithmetic every time.

I'll add a public bOKToStopSpinning flag. SpinReel clears it, and the time check in Update also requires it, so the reel keeps cycling until its time is up and the flag is set. The flag defaults to true, so a reel whose spin never starts isn't stuck. I considered letting games push m_fSpinStopTime forward instead. A gate is cleaner, though, because the reel cannot land too early while the game recomputes timings. The time still comes through a setter, fReelSpinEndTime, so skill stop can force it to now. In the game class, UpdateReels sets every reel's flag to true before updating, through a virtual UpdateOKToStopSpinningReels that games override to hold reels. Without that base behaviour every reel would spin forever, so the two have to go in together. Alongside this I'll expose iReelStrip, a read-only iFinalReelStop and a settable iNextReelStop. iFinalReelStop returns the target stop while spinning and the current position otherwise, shifted by minus one modulo iMaxReelStop. iNextReelStop sets the position through plus one modulo the stop count. I'll also add fSpinPixelsPerSecond as a plain field.

Tests should cover these cases. A reel past its stop time with the flag cleared keeps spinning. The base game lets a reel land on time. Skill stop lands every reel on its next update. The stop indices wrap correctly at 0 and iMaxReelStop−1.